The brand curtain in the ArCon scene builds its full-screen background panel by hand, duplicating the stretched, themed panel setup that other ArCon dialogs already share. It should use the same common panel construction, so its look and layout stay consistent with the other panels and it is easier to maintain.

Today, when no curtain exists yet, the method creates a "BrandCurtain" GameObject with a RectTransform. It parents it to this transform, stretches it with anchors from zero to one and zero offsets, and adds an Image filled via ArConUgUiStyles.ApplySolidFill with ArConUiTheme.PanelBackground. ArConUgUiDialogScaffold.CreatePanelRoot probably does this same full-stretch, themed-panel setup for the dialogs. I'll call it with transform and the "BrandCurtain" name, keep the returned RectTransform as rt, and set curtain from rt.gameObject. The BrandName label still parents to rt, so nothing downstream changes.

Once the hand-built Image goes, nothing in the file uses UnityEngine.UI any more, so that using can go. TextMeshProUGUI still needs TMPro. I still need to check that CreatePanelRoot really stretches to the parent and fills with PanelBackground. If it adds extra components or a different colour, the curtain will look different. A test should check that the curtain is created only once, fills its parent, is named "BrandCurtain", and keeps the localized "app.title" label as a child.